The test for a mixed-result BIOS settings apply checks the code and subcode of the failing second item, but not which setting it reports. The test should also confirm that the failed entry names "WakeOnLan", so a result attached to the wrong setting is caught.

The test parses the result XML into items and checks each one. For the first item it checks the code and the name attribute ("Virtualization Technology"). For the second, the generic failure, it compares only the code against ItemDispositionCode.GenericFailure and the subcode against 1. If the result reported that failure under the wrong setting, or dropped the name, the test would still pass. The expected name is "WakeOnLan", which is probably the setting the test sets up to fail earlier in the method; I still need to confirm that.

I'll extend the existing tuple comparison to a three-element tuple of code, subcode and name, reading the name with a (string) cast on the attribute, as the first item does. This keeps a single assertion per item and matches the file's style. The third item, with PF_INVALID_STATE and -4, is left alone. No production code changes. The test now checks that a failure carries the identity of the setting that failed.